The battle Manager, split across several partial files, does not build. Many fields, properties and the nested continue-state class are declared in more than one part, sometimes with different access levels or initializers. The arena tuning tables are also declared readonly without being given values. The partner-revive code in the battle flow calls the HP and refresh routines in a form that no longer matches the defender and refresh APIs. I want every Manager member declared exactly once with one deliberate access level, and revive to still bring a partner back at 1 HP, so the battle scene builds and continues work again.

Manager is a partial class. This part opens with its own copies of state: cutIn, attackers, defenders, selectDefender, phase, touchMode, isAutoBattle, waitCount, reserveController, the move/attack/dead counters, and the deckY and isPhaseClear properties. It also holds a nested ContinueTemporary class. Another part already declares attackers and defenders, with initializers, as public lists that I am making private there. So the compiler sees duplicate members. A third part has the same problem in the other direction. It carries bare declarations of cacheSqrDistance, bossGauge, fingerAbove, getGem, mainDecks and others that are initialized elsewhere. It also has readonly arena tables with no initializer, which can only be set in a constructor.

My approach is to pick one home for each member and delete the rest, rather than renaming or wrapping them. I keep the copy that carries the initializer, because that is the value the game relies on. I give it the access level that the callers actually need, so fingerAbove becomes public, wipeFrame becomes private, and most lists become private. The doc comment for cacheSqrDistance moves over to the surviving declaration.

For this part, I drop the block of fields and the two properties at the top and the ContinueTemporary definition. continueVars stays here and still uses that type, so I have to confirm it is defined once elsewhere. Its Clear resets only waveIndex, and Search returns the first defender whose dx matches or null. That behaviour must survive unchanged. I also need to check that each removed field and property (deckY falling back to 0 without the swap dialog, isPhaseClear from the two clear flags) still exists exactly once somewhere. If something is truly unused, it should go entirely, and I should not drop it by accident.

The revive path needs care. After ResetState, the defender is meant to return with 1 HP. The current code uses ChangeHP(1, true) and RefreshDefender(defender, false, true). I will call ReviveHp(1, true) and RefreshDefender(defender) instead, and I need to verify that both exist with those signatures. The risk is that the one-argument refresh defaults differ from the old false/true flags, so I will check what those flags controlled. A test should pin down several things. The project builds with no duplicate-member errors. A revived partner ends with 1 HP, is not dead, and shows its HP on the deck icon. After a continue, Search still finds a defender by deck index, and Clear does not wipe the saved lists.